In the Fallen Knight activity reward dialog, if you close it while the score-tier tab is selected and then open it again, the score-tier list comes up empty. On reopening, the tiers should be there again, just as they are the first time the dialog opens.

The dialog's OnHide calls ClearData, which empties the rows and the item pool. OnShow initializes the pool again, adds the event handlers and calls ExecuteInSecond. The tier rows, though, are only built when a tab toggle changes. If the score-tier tab is still selected on reopen, no toggle change fires, so table1 stays empty. currentSelectedIndex probably also keeps its old value, and a rebuild could treat the tab as already shown and skip it.

My fix is to reset currentSelectedIndex to -1 in OnHide, next to ClearData, and to call OnTabToggleUpdate at the end of OnShow so the current tab is built explicitly. I prefer this to forcing the toggle off and back on, because that would depend on how the toggle group raises events. The existing test should be extended: close the dialog, reopen it through the centre row with the tab still on, and assert that table1 again holds two FallenKnightScoreReqItemRenderer rows.